Shredding files and folders does not work when paths use forward slashes, as they do on Linux and macOS or in mixed-style paths. The rename passes only recognise backslashes, so the folder prefix is not kept. Shredding should work with either separator. The do-nothing option should also be called `ShredOption.NoShred` so callers can see that it skips shredding.

Before deleting, the file and folder shredders rename the target several times. For each pass they scan the name from right to left, stop at the last `'\\'`, and keep everything up to and including it as the folder prefix, so only the last part is rewritten. If the path uses only `'/'`, no backslash is ever found and the prefix is never kept. That is the cause of the failure on forward-slash paths. The fix is to stop the scan at either `'\\'` or `'/'` in both loops. I could switch to `Path.GetDirectoryName` instead, but that would change how the loop builds its suffix. Checking both characters is the smaller change and behaves the same on Windows paths. In a mixed path, the separator closest to the end decides the prefix, which is what I want.

The early-return check for the option that means "leave it alone" becomes `ShredOption.NoShred`, in both the file and folder methods. It still returns true. The enum member itself must be renamed, and every caller of the old name still needs a look. Tests should shred a file and a folder with `Minimal`, `Standard` and `Thorough` on platform-native paths and check that the parent folder is left empty.